The scope's start and stop trigger enums have no self-describing name for "no trigger", so callers have to use Continuous or DoNotStop to mean that. The scope result codes also have no value for a next-communications failure whose cause is unspecified. Both should be expressible clearly.

The start trigger enum treats Continuous as the "no start trigger" case, and the stop trigger enum treats DoNotStop as "never stop". Code elsewhere that wants to say "no trigger configured" has to pick those names, which reads oddly. I plan to add aliases, NoStartTrigger equal to Continuous and NoStopTrigger equal to DoNotStop, rather than rename the existing members. Renaming would break existing callers, and probably serialised or persisted values too. Aliases keep the underlying integers the same. One edge case: ToString and Enum.GetName on a value that has two names may return either name, so any display or Description lookup that goes through the name needs a look. The aliases carry no Description attribute, so UI that lists enum members should probably skip them or remove duplicates.

For the result codes, I plan to add FAILED_NEXT_COMMS_UNSPECIFIED at the end of the enum so existing numeric values do not move. The code that maps communication failures to results has to return this new value. Tests should pin down two things: each alias compares equal to its original member, and the new result code is produced when a next-comms call fails without a specific reason.